In the data center manager form, edits made to mailbox settings through the embedded mailbox manager control do not reliably register as unsaved changes. The form's own record of whether mailbox fields were edited should always match the control's state, so that mailbox changes are detected and saved.

Today the form keeps a private Mailbox_Keystroked boolean of its own, while ClsMailboxManager1 has its own Mailbox_Changed property. The two can drift apart: keystrokes handled inside the control set its flag, but the form's separate field only changes where the form sets it. Logic that decides whether to save mailbox settings may then read a stale value. I also need to check whether anything in the control sets its own flag when the form loads values into it.

Rather than wiring an event from the control to the form, I'll make Mailbox_Keystroked a private property that reads and writes ClsMailboxManager1.Mailbox_Changed. Existing reads and assignments in the form keep working unchanged, and there is one source of truth. Setting Mailbox_Password, Post_Office_Name and similar fields during settings load probably flips the control's flag, so I reset Mailbox_Keystroked to False after the load. A test should confirm that loading leaves it False, that typing in the control makes it True, and that the save path sees that.